The delegate fields behind the stakeout screens have names that say nothing about what they do, and the names differ from screen to screen. One screen calls them loadHandler and navState, another referenceState and referenceOptions, another navigationState. In every case one delegate draws the current position or direction line, and the other hides it before the CAD or map view goes away. I want one consistent, descriptive pair of names used on all the stakeout screens. That way the swap-on-view-change logic can be read and compared across screens without tracing each assignment.

In this screen, two delegate fields are swapped by InitializeMap and ResetViews. One is a DrawPointCallback, either OnRemoteControlChanged for the map or RefreshDrawing for CAD. The other is an IdleHandler, either OnIdle or ClearDirectionLine. The layout code calls the idle one right before hiding cadView and mapView, so whichever view is going away gets cleaned up. InitializeMap also calls it first, to run the outgoing handler before replacing it. The fields are named loadHandler and navState, which suggests loading and navigation state rather than "draw the position" and "hide the position". Sibling screens use their own unrelated names for the same pattern. That makes the shared design hard to see.

I'm renaming to drawPosition and hidePosition and using that pair across all the stakeout screens, including the one whose field is navigationState, where only the hiding delegate is renamed. I'm choosing a rename over a shared base class or a common interface. The delegate types differ between screens (DrawPointCallback and IdleHandler here, TPSReferenceLine.BoolHandler and MeasureDataListener elsewhere, ActionCallback in another), so a pure rename keeps behaviour identical and the change mechanical. Comments that mention the old names need updating too, or they will point at fields that no longer exist.

Nothing about ordering or semantics changes. The failure path in InitializeMap still leaves the CAD handlers in place until ResetViews. Because the fields are private, the compiler will catch any reference to a missed old name. I still need to search the remaining stakeout files for leftover uses and comments. A test only needs to confirm the project builds and that toggling between the map and CAD views still clears the direction line as before.